When a page's query fans out over all partitions with QueryAllDB and one partition returns no rows, the merged DataTable comes back with the wrong column types. ROW_NUMBER, window COUNT, and arithmetic or MAX over the bigint ID column disagree with what a single database returns. Callers that read these columns by type then break. The merged table should keep the real types: long for ROW_NUMBER, int for COUNT(*) OVER (), and long for ID + 1 and MAX(ID).

QueryAllDB runs the same statement on each partition the page folder routes to. Here that is partition 2 and its read replica 3. It then combines the per-partition results into one DataTable. The likely cause is that column types in the merged table are set or adjusted in a way that an empty result upsets. Partition 3's empty set for WHERE DBPartitionID = 2 may be setting or widening the schema wrongly, or the merge may be guessing types from values. I still need to check the merge code to confirm which. The fix should take column types from each result's schema whether or not it has rows. It should not infer them from the first row or loosen them to a general type. That way ROW_NUMBER stays long, COUNT(*) OVER () stays int, and arithmetic or aggregates on a bigint ID stay long, matching what the provider reports.

The test turns on DB routing and read splitting, requests the Charge list page, and queries through both partitions. It asserts return code 100 and the three column types. It also checks that the only merged row is 1:1:2, so the empty partition adds no row. A second query, MAX(ID) with GROUP BY, checks that the aggregate column is long. The finally block restores the routing and read-splitting settings.